Watermarking several pictures at the same time is unreliable. Concurrent calls to Watermark.Watermarkfunction share image state, so one call can stamp or save another call's picture. Each call should handle only its own image, so parallel batch stamping gives correct files.

Right now Watermark keeps originImage and watermarkImage as static fields. Every call to Watermarkfunction assigns both fields, loads, resizes, draws and saves through them. When two calls overlap, one can replace originImage while the other is still mutating or saving it. A file can then end up holding the wrong picture, at the wrong size. The loaded images are also never disposed. I'll make both images locals inside using blocks. The watermark is released once it is drawn, and the origin is released after the final save. Locking around shared fields would also work, but it would serialize all the work for no benefit. Nothing is gained by sharing these images across calls anyway.

The test should stamp a set of pictures in parallel, each given a distinct width, and then check that every path still reports its own width.